In the Android job wizard, when the quantity or quantity-to-follow field is empty or holds text that is not a number, the check against the current values crashes instead of failing the check. Bad input should just fail validation so the user can fix it.

Both ValidateQuantityIsLess and ValidateQuantityToFollowIsLess pass the text box contents straight to Convert.ToDouble and compare the result with controller.State.CurrentQuantity or CurrentQuantityToFollow. Convert.ToDouble throws a FormatException on an empty string or non-numeric text, and on a null Text it quietly returns zero. So a blank or mistyped field throws out of the validation method rather than returning false. I could wrap the call in a try/catch, but double.TryParse says the same thing without relying on exceptions, and it lets me join the parse and the comparison in one condition. A failed parse then falls through to the existing false path.

TryParse returns false for null, empty and garbage text. A null Text now counts as invalid rather than zero. TryParse uses the current culture like Convert.ToDouble does, so decimal separators behave as before. The <= boundary stays the same. Tests should cover empty and non-numeric input (false), a value equal to the current quantity (true), and one above it (false), for both fields.